The gameplay screen's challenge countdown shows its visual warning at ten seconds left, but that threshold is a bare number buried in the timer check. It should be a named value that is easy to find and tune, with the warning behaving exactly as it does now.

Right now, while m_challengeTimer is non-negative, the update calls ShowWarning() once the timer is at or below a literal 10 and m_tenSecondsWarningShown is still false. The comment says this figure is deliberately fixed and does not follow m_warningTimer. That rules out the tempting option of deriving the threshold from m_warningTimer, which would change when the warning appears. Instead I will compare against a named constant, WARNING_START. I still need to check whether it is already declared in this class, and declare it with a value of 10 if it is not. I am keeping the inclusive <= comparison and the flag check unchanged, and updating the comment to refer to the constant.

The flag name m_tenSecondsWarningShown still hard-codes "ten". It becomes misleading if the constant is ever changed, but renaming it is a separate job. A test should confirm three things. The warning fires when the timer reaches exactly the threshold, not above it. It fires only once per play. It fires again after Configure resets the flag.